On the diagnostics screen, each list (zones, key fobs, keypads, sirens, repeaters) is identified by a bare number passed to Linkage and used by the helpers that map between a list and its number. The same numbers are repeated across the populate methods, the repeater calibration refresh, the two mapping helpers and the template event handlers, and other screens reuse 1 to 5 with different meanings. One mistyped digit quietly ties a cell to the wrong list. Each list's number should be written once under a readable name, with no change to which cell belongs to which list.

Each populate method on this screen builds a GLVItem and ties its cells to data with Linkage(lead, row, column, item). The first argument says which list the cell belongs to. The zone rows pass 1, key fobs 2, keypads 3, sirens 4 and repeaters 5. The repeater calibration refresh passes 5 for the label, RSSI, battery voltage and calibration cells. GetLeadByGlacialListView turns a list back into that number, with 0 for a list it does not know. GetGlacialListViewByLead goes the other way, with null for an unknown number. A comment in GetLeadByGlacialListView lists the mapping, but nothing in the code enforces it. The numbers appear as literals in every one of those places.

The problem is that every caller has to agree on these integers with nothing tying them together. If a populate method passed 4 where it meant 5, the cell would be linked under the siren list. A later lookup through GetGlacialListViewByLead would then resolve to the wrong list, and nothing would flag it. Another screen also reuses the same values with other meanings: 3 for emergency codes, 1 for miscellaneous, 4 for main troubles and 5 for users. So a bare "3" read out of context is ambiguous. Giving each lead a name makes the intent visible at the call site and keeps the mapping in one place.

I will use named integer constants (LEAD_ZONES, LEAD_KEYFOB, LEAD_KEYPAD, LEAD_SIREN, LEAD_REPEATER) rather than an enum. Linkage takes a plain int, GetLeadByGlacialListView returns one, and the template handlers compare against one. The miss case of GetLeadByGlacialListView relies on 0 meaning "no list". An enum would force casts at every Linkage call and a decision about how 0 is represented. Constants keep every signature and the 0 and null fallbacks exactly as they are. Each constant must hold the literal it replaces, so the behaviour does not change at all. Where the constants live needs a look. The other screens get their own names, such as LEAD_EMERGENCY and LEAD_USERS, so the values are probably scoped per screen or sit in a shared base class. Either way, the zone-list names must not be confused with theirs, since the numbers overlap.

The edits are mechanical but must be complete. Every Linkage call in the zone, key fob, keypad, siren and repeater populate methods needs its first argument replaced. So do the label, RSSI and battery voltage cells and all three calibration branches in the repeater refresh: the freshly calibrated item, the stored calibration and the noise level fallback. Both mapping helpers need their comparisons and assignments replaced. The row and column arguments stay numeric, because they are positions, not list identifiers. The existing comments that spell out "1 = zones" and the lead list stay accurate, since the values are unchanged. The template handlers in another file compare the result of GetLeadByGlacialListView against the same leads and need the same names. So does the file that links zones, key fobs and keypads again.

I also need to make sure no literal is left behind. A stray 5 in the repeater refresh would still work today. But it would defeat the point and split the source of truth again. A search for Linkage calls whose first argument is still a digit, and for "lead ==" comparisons, should come back empty for these lists.

A test should pin the round trip. For each of the five lists, GetGlacialListViewByLead(GetLeadByGlacialListView(list)) returns that same list. An unknown list gives 0, and an unknown lead such as 0 gives null. A second check should populate each list and confirm that every linked cell resolves back to the list it was added to, including the repeater rows after calibration. The numeric values of the leads should also be asserted as 1 to 5, so that any stored or cross-screen use of those numbers keeps working.